When a document includes composed articles, the report shows their component movement values in the document's own currency and does not convert them to the selected report currency. These totals should appear in the report currency, the same way other document values already do.

Right now the loop over the `components` list (the `cArticleMovement` items built for a record) hands each component whose `ArticleType` is a composition straight to the composition handling, for example `AddArticleValuesFromComponent`. `TotalWithoutTaxesSold` and `TotalWithoutTaxesPurchased` are still in the document's currency at that point, so any report that runs in a different currency mixes amounts. I plan to convert at the top of the loop with `bfCalculation.ConvertCurrency`. The source is the currency from `GetSelectedCurrency(reportCompanyDatabase, record.DocumentCurrencyID)` and the target is `reportCurrency`, using document rounding. The price type is Purchase when `record.EntityType` is a supplier and Sale otherwise, and `record.TriangulationCurrencyPrice` is passed for both triangulation rates. Converting here, rather than inside each downstream helper, means every branch gets the same amounts.

Both totals get the converted sold value. I should confirm that is intended, since it overwrites `TotalWithoutTaxesPurchased`. A component that is itself a composition gets converted once here. Nested components should not be converted a second time, so I still need to check whether recursion reconverts them. A test should cover a document in a foreign currency for a supplier and for a customer, and check the component totals in the report currency.